Several test classes each carry their own copy of the "register a fresh phone account and sign in" helper, along with a private JSON-posting helper. The copies differ in phone prefix, in randomness, and in how they log in. Account setup should be written once and shared by all test classes, so it stays consistent and is easier to maintain.

In FilterTests, SignIn builds a phone number from "16" plus DateTime.Now.Ticks modulo 1000000000. It posts sendMsgCode and then reg through a local Call helper that wraps WebClient. It logs in with C.login.OnLoginClick and waits with ProgramBoot.RunUntil until Constant.USER_NAME matches and Constant.USER_BEAN is set. AssetTests, UserCentreTests and ExportTests each have their own near-duplicate. They use prefixes "17", "15" and "16" and build numbers from System.Random. Two tests started within the same tick or seed could even collide. I'm moving this into one shared SignInNew on ProgramBoot, since ProgramBoot already owns Server, RunUntil and SignIn. Callers can reach it through `using static ProgramBoot`. That also lets FilterTests drop its now-unused Call.

The shared helper has to keep the wait for USER_BEAN, because AllShotsAreStyledWithinTheServerQuotaAndRefusedPastIt relies on a signed-in user with a bean. ExportTests keeps its restore callback around SignInNew. UserCentreTests still uses Call for test/msg, so a shared Call probably belongs on ProgramBoot too, and that is worth checking. AccountTests switches to a Register helper that does not log in. The existing tests that use fresh accounts should keep passing unchanged.